In the handler that opens the create-list function editor, the remembered previous list item type sits in a local variable called `y`. The name says nothing, so the check that clears dependent arguments is hard to follow. It should get a descriptive name, and behaviour must not change.

Before the editor dialog opens, the handler stores the expression's list item type in `y`, but only if the expression is an `IListDefinitionExpression`. After the dialog returns OK and `UpdateExpression(expression, null)` runs, it compares `y` with the new item type and calls `ClearArguments(2)` when they differ. The comments explain this, but the condition `y != ...GetListItemType(EntityTypes.This)` does not read on its own. I am renaming the variable to `oldItemType` so the comparison states its purpose. A comment alone would leave the name just as opaque at the point of use.

This is purely a rename. The initial null, the type check and the `!=` reference comparison all stay as they are. The variable is local, so only its declaration, its assignment and the one comparison need to change. Any existing test of this handler should still pass: a changed item type clears arguments from slot 2 onward, and an unchanged one leaves them alone.